The RTF export routine in the report code creates a SaveFileDialog and then copies it into a second local variable. All further setup and reading go through that copy. This redundant alias makes the method harder to read. It should use the one dialog variable directly, with behaviour unchanged.

Right now the method builds `dialog` and sets `InitialDirectory`, `Filter` and `FilterIndex` on it. It then assigns the same reference to `dialog2`. Through `dialog2` it hooks `OnRtfFileOk` to `FileOk`, sets `FileName` from `_printer.RtfFilename`, sets `RestoreDirectory`, shows the dialog, and reads back `FileName`. Both names point to one object, so the second variable adds nothing. A reader has to stop and check that no second dialog is involved.

I'll drop `dialog2` and route every one of those uses through `dialog`. The order of assignments and the `DialogResult.OK` check stay as they are. I won't restructure further, for example into an object initializer or a using block, because that would go beyond a pure cleanup. The object's lifetime is unchanged since no new disposal is added. No other file refers to this local. A test would only need to confirm that the chosen filename still ends up split into `_printer.RtfFilename` and `_printer.Dir`.